The edge dictionary on GraphComponent is public but named `_edges`, with an underscore prefix that reads like a private field. Other classes and tests reach into it under that name. It should follow the PascalCase convention the neighbouring `NodeComponents` property already uses, so callers read naturally.

GraphComponent exposes `_edges` as a public auto-property with a private setter, sitting right beside `NodeComponents`. The underscore suggests a private backing field, yet MovingNodeTrigger indexes it by `targetEdgeId` to call `Enable` and `Disable` on the walker's target node. PathWalker iterates its values, GameConsole lists it, and the rule and star tests pull edges out of it. I could add a separate public accessor and make `_edges` truly private. But the property is already the intended public surface, and a second name for the same dictionary would only add noise. A plain rename to `Edges` is the cleanest option.

Because this is a rename, every reference has to move together. That includes the internal uses in CreateEdges, path setup, DeselectAllEdges and IsEdgeEnabled. It also includes the comment about edges being created before paths. The compiler will flag any reference I miss. Behaviour should not change, so the existing edge tests are probably enough to check it.